Validation error DTOs do not survive every serialization path. When the error list is written with System.Text.Json's default options, it has PascalCase names such as "Discriminator", and reading it back with Newtonsoft fails because the error-type field is only found when it is spelled in lowercase. An EntityResult sent through the entities JSON serializer also fails to come back intact: a suggested value that is a plain string, such as "Nor", is not read back correctly. Both paths should round-trip, whatever the property-name casing.

The Newtonsoft converter for BaseObjectValidationErrorDto reads jObject["discriminator"] and casts its int value to ObjectValidationErrorDtoDiscriminator. The indexer is case-sensitive. The existing test only passes because it serializes with JsonSerializerDefaults.Web, which camel-cases names. With plain System.Text.Json defaults the field is "Discriminator", the lookup returns null, and Value<int>() throws, as the comment above that line already warns. I will look the field up with GetValue using StringComparison.OrdinalIgnoreCase. This accepts both casings and keeps the switch unchanged. Forcing one naming policy on every writer would not be better, because the converter cannot control who writes the JSON.

The second path goes through the entity serializer's ReadJson. It hands primitives, value types, strings, Guids, WcfNullable<Guid> and byte[] to the default serializer. Anything else falls through to the entity and collection handling. The suggested value is probably declared as object, so a bare string token like "Nor" falls through to logic that expects an object or a collection. I will add one more case: when objectType is object and the token is not StartObject, the default serializer handles it. Real nested objects typed as object still take the existing entity path, so metadata-driven reading is unaffected. A null token already returns null before this check.

For tests, I will switch the DTO serialization test to default System.Text.Json options and assert PascalCase names ("PropertyName", "ObjectName", "Index"). It should still check that Newtonsoft reads back the same concrete types and the "Nor" suggested value. The EntityResult test should round-trip through Em2sEntitiesJsonSerializer, built from Site.Metadata and a TextGeometryServices. It should then check the object id, name and error count, that the first error is a PropertyObjectValidationError whose SuggestedValue is "Nor", and that the third error is still a CollectionValidationError.